Three commands misbehave. Cancelling or giving bad input at the "请输入非钢筋线的宽度" prompt throws instead of ending the command quietly and restoring the form. The text overlap check fails or uses a stale height when the selection contains no text. Picking the full-width "＃" in the marker combo box changes its visible text to "@" instead of the half-width "#". Each should behave sensibly.

In the rebar-text command, the width comes straight from Utility.GetInteger, and nothing catches a failure. Cancelling the prompt probably throws, so the exception escapes and the form keeps whatever BackColor the command set when it started. I'll wrap just that call in a try. On failure, I reset BackColor to the Control colour and return before the loop over the text layers runs. The existing rule still applies afterwards: values under 10 become 35. I'm not wrapping the whole method, because the loop already has its own try blocks and I only want to cover the prompt.

In the duplicate-text routine, jg is computed from c_Text.Height after the read loop. If the selection is empty, c_Text may still hold an earlier entity or none at all, giving a stale tolerance or a null dereference. sscount already tracks how many entities were read, so I'll use a tolerance of 0 when sscount is not positive. With no rows, the sort and the neighbour comparison have nothing to act on. Elsewhere, when comboBox_xdzf shows "＃", the code rewrites the box to "@". I'll make the box show the half-width "#" instead; xdzf is set as before.

Tests should cover cancelling the width prompt, an empty selection in the duplicate check, and the displayed combo text after a run with "＃".